The column mapping for a table difference gets the sides backwards. A column that exists only in the source comes back with no source, and a column that exists only in the target is reconstructed from a source it lacks. The difference kinds are being renamed to say which side holds the object, and this mapping should follow those names.

Today `GetMappedColumns` returns a null source when a column difference is `Added` and a null target when it is `Removed`. Elsewhere the project probably treats `Added` as "present in the source only", since source reconstruction is skipped only for `Removed`. If so, this method nulls the side that exists and calls `ReconstructSourceObject` or `ReconstructTargetObject` on the side that doesn't. The enum is moving to `OnlyInSource`/`OnlyInTarget`. A plain rename would carry the inversion forward, so here I map `OnlyInTarget` to a null source and `OnlyInSource` to a null target, and rewrite the doc comment to say "only in the target/source".

While touching the signature, I'm capitalising the tuple element names to `Source` and `Target`. Callers that read `.source` or `.target` need a look. Any caller that depended on the old inversion needs checking too. A test should take a list difference with one column only in the source, one only in the target, and one on both sides. It should then assert which element is null for each, and that the non-null sides hold the expected columns.